The logging-type enum in Common has been given a single, consistent naming scheme. The report writers under ConceptosCuentaTercerosClave.XLSX still pass the old member names: Informacion, Info, Debug and Consola. The build fails until every call site uses the new names. This file's four concept sections (90121800, 1010101, 80101508, 56101700) need to compile against the renamed enum again. Their logging behaviour should stay as it is: the same messages, at the same points, with the same wording. Only the log-type argument changes.

Each of the four sections in this file follows the same pattern. It counts its `_body…` sequence into `t` before sorting and logs the count twice. It then walks the rows and logs progress every time `p` exceeds 50, resetting `p` to 0. When the loop ends it logs "Se termino de generar el reporte de conceptos terceros de la versión 4.0". Every one of these calls passes a member of `Common.src.Enum.TipoLog`, either `Informacion` or `Debug`. Those members no longer match the enum, so all five log sites per section have to be retargeted.

The cause is the rename in `TipoLog`. The sibling writers in the same namespace are being moved the same way. One of them used `Info` and `Debug`, and both now go to `LOG_INFO`. Others used `Consola`, which now becomes `LOG_CONSOLE`. To keep the namespace uniform, I map both `Informacion` and `Debug` here to `LOG_INFO`. I don't invent a different mapping for this file alone. Whether the new enum also has a dedicated debug member is still worth a look. If it does, the choice between it and `LOG_INFO` should be made once for all writers, not file by file.

I'm keeping this strictly mechanical. I leave the message strings, the `p > 50` threshold, the `p`/`z` counters, the pre-sort `Count()` and the descending `Fecha` sort untouched. The comments about stability and when progress first fires stay accurate without edits. I could add an alias or compatibility shim in the enum for the old names, but that would keep both spellings alive. It would also defeat the point of the rename, since the other writers are already being updated directly.

The rename has one visible side effect. The count log at the top of each section was two calls that differed only in their log type. Both calls now pass `LOG_INFO` with identical text, so the same line is emitted twice at one level. The progress pair is different: its two strings differ, because one embeds `System.Environment.NewLine`, so those remain two distinct messages. I'm noting the duplicated count line rather than folding a behavioural change into a rename. It deserves its own look, ideally consistent with however the sibling files end up.

The edge cases are mostly about confirming that nothing moves. When a section has no rows, the loop body never runs. The completion message is still logged because it sits after the loop, as the existing comments say. The first progress message still fires when `p` first exceeds 50 and then again after each reset. All four completion messages still say "versión 4.0", while the sibling file says "3.3". I'm not touching that text. The other `TipoLog` call sites in the project probably need the same treatment, and the compiler will list any that remain.

For testing, the build itself is the first check: no reference to `Informacion`, `Info`, `Debug` or `Consola` should survive anywhere. Beyond that, a test using a capturing logger could run one section with a known number of rows. It should assert that every message arrives with `LOG_INFO` and that the count and completion texts are unchanged. It should also assert that the number of progress messages matches the `p > 50` cadence, for example none for 51 rows or fewer. A zero-row run should pin down that the completion message is still emitted.